When personas are generated with randomization, a requested genderless setting is ignored, and the piece-pattern variation pass is gated by the wrong flags and the wrong bound. As a result, genderless personas can get gendered randomization and pattern variants may be skipped or misapplied. Randomization should respect genderless and the pattern variability settings.

In the generation path, when randomize is true, Randomize() is called with no arguments, so the caller's genderLess value never reaches randomization. I want to pass it through as customGenderLess: genderLess. That parameter name is probably already part of Randomize's signature, which I still need to confirm. Then I should check that a null or false genderLess keeps today's behaviour.

In the variation loop over variability.PiecePatterns, the condition checks variability.Pieces[i] rather than variability.PiecePatterns[i]. So pattern variation follows the piece flags. The bound also compares i against constructor.Conf.Pieces[i].Length, which is the number of patterns for piece i, not the number of pieces. The comment says as much. It should mirror the pieces loop above and bound by constructor.Pieces.Length, and then the RandomElement over Conf.Pieces[i] stays valid. A test should set only PiecePatterns flags and expect patterns to change within maxVariant. It should also check that a genderless request produces a genderless randomized persona.